When the dump agent runs on a non-Windows host, the web-root paths it reads for domains and subdomains keep their trailing slash, so a root of "/vhosts/a/" is stored as "/vhosts/a/". On Windows the same root is stored without the trailing separator. Stored roots should never end in a separator on any platform, so that paths built from them match.

Today each www_root read for domains and for subdomains has its forward slashes replaced with Path.DirectorySeparatorChar and is then trimmed of backslashes and spaces at both ends. On Windows the separator is a backslash, so "C:/vhosts/a/" ends up as "C:\vhosts\a". On Unix the separator is '/', which is not in the trim set, so the trailing slash stays. The comment promises normalised roots, but that only holds on Windows.

Adding DirectorySeparatorChar to the Trim array would be the obvious fix, but it would also strip the leading '/' on Unix and turn absolute paths into relative ones. So I'll keep the existing Trim and follow it with TrimEnd(Path.DirectorySeparatorChar), which removes only trailing separators, any number of them. On Windows nothing changes, because the backslash is already gone. Edge cases: a root of just "/" becomes an empty string, and "a/ " loses its space first and then its slash. The domain and subdomain loops need the same treatment, and I'll update the comment to describe the Unix case. A test should pin down that "/vhosts/a/" is stored as "/vhosts/a" for both a domain and a "sub.parent" key. Code that joins these roots may have compensated for the stray slash, so it probably needs a look.